In CameraIntro, the private field holding the intro's ease type is named NormalIntroEase. That PascalCase name breaks the camelCase style of the other private fields. The word "Normal" is also misleading, because the value is whatever the current level's camera intro info supplies. The field should get a clear, consistent name with no change in behaviour.

CameraIntro keeps its private state in camelCase fields such as moveDuration, delay and pathName, but the ease type sits in NormalIntroEase. ResetIntroCam fills it from cameraInfo.IntroEase, which comes from PersistentData.CurrentLevel.cameraIntroInfo. PlayIntroCamera then passes it as the "easetype" entry to iTween.MoveTo. Nothing about it is "normal": it is simply the intro ease for the current level. So the name misleads, and its casing makes it look like a public or serialized member when it is neither. I'll rename it introEase to match its neighbours and the IntroEase source it mirrors.

Because the field is private and not serialized, the rename only touches its declaration, the assignment in ResetIntroCam, and its use in PlayIntroCamera. No inspector data or other class depends on the name. I'd still search the project for NormalIntroEase in case of reflection or string lookups, though that is unlikely. Behaviour stays the same, so no new test is needed. At most, a check that PlayIntroCamera still uses the level's configured ease after ResetIntroCam would confirm the wiring.